Several things go wrong with the launcher's custom borderless window. On a 64-bit build it can crash while resizing when the cursor sits at a negative screen y, for example on a monitor placed above the primary one. Double-clicking the title bar does not reliably maximize or restore the window. Right- or middle-clicking the close button quits the app. The window's remembered state also drifts after using the maximize button. All four should behave as a normal window does.

In WndProc, after the default hit test returns 0x0001 in the normal state, I rebuild the cursor point with new Point(m.LParam.ToInt32()). The low word holds x and the high word holds y. On a 64-bit process, IntPtr.ToInt32 throws when the value does not fit an int, and a negative y can be sign-extended so that it doesn't. I take ToInt64 and keep only the low 32 bits with an unchecked cast. Point(int) still unpacks the words the same way, so positive coordinates are unaffected. A test should feed a packed point with negative y and check that nothing throws and PointToClient gets the right point.

The title-bar MouseDown handler calls btnMaximize_Click whenever the left button is pressed with Clicks >= 2. MouseDoubleClick is also meant to maximize, so one double click probably toggles twice and ends where it started. I leave that branch empty, so the second press neither toggles nor starts a drag. I still need to confirm that a MouseDoubleClick handler is wired to that control. The maximize toggle sets WindowState but not LastWindowState, which is probably compared in a resize or state-change handler. I set it in both branches so that handler sees no spurious change. btnClose_Click exits on any button, so I only exit on the left button.